In the mapping code that turns property names into column names, the lookup variable is called `aux`, which says nothing about what it holds. Readers have to work out that it is the column alias. The name should say what the value is, so the fallback lookup is easier to follow and review. Behaviour must not change.

The loop walks `propertyNames` and fills `columnNames` by looking each name up in `columnNamesForProperties`. When there is no direct hit, it falls back to the first `ColumnInfos` entry whose `MappedPropertyName` matches ordinally, then looks up that entry's `PropertyName`. Both lookups write into the same out variable, `aux`. What comes back is the alias the comment mentions, so I'll call it `columnAlias`. Keeping one variable shared by both lookups, instead of declaring a second one in the fallback branch, keeps the structure as it is and changes only the name. I won't touch anything else here. If neither lookup succeeds, the slot in `columnNames` is still left null. That behaviour stays the same and is not part of this cleanup.

Other files may get similar renames, but this local needs nothing outside the method. No new test is really needed. The existing mapping tests should still pass and cover both the direct and the fallback path.